Several methods in the PsiTherm3D forms and elements clone the current culture's NumberFormatInfo and set NumberDecimalDigits (4, 5 or 1) on the copy, but the copy is never used afterwards. This is misleading. It suggests the decimal precision of the output is controlled there, when it actually comes from the format strings and the default culture. The dead setup should go, so readers aren't misled, with no change to any displayed or written output.

In the report-writing methods of this form, each method starts by cloning Thread.CurrentThread.CurrentCulture.NumberFormat into a local nfi and, if the copy is writable, setting NumberDecimalDigits (4 in two places, 5 in the Psi-result method). Nothing afterwards takes that local. The heat-flux lines use explicit specifiers in their format strings ({2,10:E4}, {4,13:f3}, {5,10:f5}), and the Psi lines are plain String.Format calls on the resource strings without a provider. So the precision is already fixed by the format strings or left to the current culture, and the clone affects nothing. The same unused pattern appears in an Elements3D method that sets 1 digit and in a page that fills grd_data with 4 digits. I'll delete all of these blocks together rather than pass nfi into the String.Format calls. Passing it in would not change the output either, even where the Psi values are formatted without a specifier, because NumberDecimalDigits is ignored by the default format used there, so it would only add noise, not a cleanup. Afterwards the System.Globalization and System.Threading usings may no longer be needed in these files. I still need to check that. A test should pin down that the written text, including the E4, f3 and f5 fields and the Psi lines, stays byte-identical under both a comma-decimal and a dot-decimal culture.